Device logins currently fail or resolve to the wrong account, because the token grant looks up a user whose user name matches the device ID. A device should instead sign in as the user it is bound to, so its token carries that user's identity and permissions.

The device grant inherits FindUserAsync from AbstractTokenExtensionGrant. That default calls UserManager.FindByNameAsync(ProviderKey), treating ProviderKey as a user name. For the device grant, though, ProviderKey is a device ID. A name lookup either finds nobody, which yields the "未找到对应用户" forbid result, or matches an unrelated account. The binding between device and user already lives in DeviceBind, which the grant reaches through DeviceBindRepository. So I override FindUserAsync in the device grant and leave the base alone. The DingTalk and WeCom grants still rely on the name lookup. The override finds the DeviceBind whose DeviceId equals ProviderKey and loads BindUser through UserManager.FindByIdAsync. I also need to bring in Volo.Abp.Identity for IdentityUser.

The base only calls FindUserAsync when Errcode is 0. Even so, an unbound device would make the BindUser access on the null deviceBind throw instead of returning null. I need to check whether GetResultsAsync already rejects unbound devices. If it doesn't, this path needs handling. Tests should cover three cases. A bound device gets a token for its BindUser. A binding that points at a missing user gets the "not found" forbid. A device with no binding does not get a token.